Building an A-to-B lookup table tag without a matrix fails. Calling Ctor with a null matrix throws a null reference exception, and assigning null to the Matrix property does too. The same happens for B-to-A tags. In ICC lookup tables the matrix is optional, just as the colour lookup table is, so callers should be able to leave it out and still get a valid tag.

In IIccLookupTableAToBTagType.Ctor the staged B, M and A curves go to the Leadtools IccLookupTableAToBTagType constructor. The colour lookup table argument is guarded with a null check before TheObject is read. The matrix argument has no such guard: it is cast from matrix.TheObject directly, so a null matrix throws before the tag is built. The Matrix setter reads value.TheObject in the same unguarded way. The doc comment even states that the matrix is dereferenced without a null check.

The fix is to treat the matrix the way the colour lookup table already is: pass null through when the wrapper is null, and otherwise unwrap it. I could reject null with an argument exception, but the matrix is an optional element of these tags and the wrapped constructor already accepts a null for the lookup table. Passing null through is the consistent choice. Whether the Leadtools constructor and Matrix property accept null is worth a quick look, though it probably does. I'll update the summary comment. The BToA wrapper has the identical pattern in both Ctor and the setter, so it needs the same change. A test should call Ctor(3, 3, null, null) on both wrappers and check that InputChannels and OutputChannels read back as 3.